The host's `click` command and `show` output ignore what is drawn on screen. A button hidden under an overlay, such as a locked attribute item's black image, can still be clicked through stdin, which a real player cannot do. Clicks should honour covering graphics, and `show` should say when a button is covered.

Right now the click handler only checks `button.interactable` and then calls `button.onClick.Invoke()`. It never asks whether some Graphic drawn above the button would catch the pointer. So a locked attribute's buttons still respond under the black image, and scripts that drive the host get results no player could get. The test base's `Click` helper has the same gap. I'll route both through a shared `Player.Click` that returns false when the button is covered, plus `Player.IsCovered` for the `show` listing. I won't keep a separate hit test in each caller. In the host, a covered click reports "Button is covered:". An uncovered but non-interactable one still reports "Button is off:". That order means a covered button gets the covered message whatever its interactable state.

The stricter clicks change what the tests can do. Some tests unlock an attribute directly in data. Those tests now need `FireAttackFreqUpdateEvent` so the UI hides the black image before they click. A test should pin down that clicking a locked item's `m_Buttion` fails and leaves its level at 1. After unlocking, the same click should succeed. The next, still-locked item should stay unclickable.